The rod grid's column for the X coordinate of a rod's second end is named `rodXx`. It sits between `rodZ1` and `rodY2`, and every neighbour follows the axis-plus-end pattern, so the name breaks that pattern. It is confusing to read, hard to search for, and easy to mistype next to `rodX1`. The column should get a name that matches its siblings. Nothing the user sees should change: the header, tooltip, formatting, limits, width and column order stay exactly as they are. This is part of a wider cleanup of misspelled and unclear identifiers across the enclosure and rod UI.

In the designer code, the rod grid creates a set of `ExDataGridViewTextBoxColumn` fields named `rodX1`, `rodY1`, `rodZ1`, then `rodXx`, `rodY2`, `rodZ2` and `rodDiameter`. They are added to the grid in that order. `rodXx` is set up like its siblings: `AllowText` false, `DecLen` 2, a centred "N2" cell style, header "X2", `MaxValue` 5000, not sortable, width 46, and a tooltip about the other end of the rod. Only its identifier and its `Name` property, "rodXx", break the pattern. Every other part of its setup already describes the X2 coordinate, so `rodX2` is clearly the intended name.

I am renaming the field everywhere it appears in this file: the constructor call, the entry in the `AddRange` column list, the configuration block and its comment header, and the private field declaration. I am also changing the `Name` string to "rodX2". I will leave the header text, cell style, limits, width and column position alone, because the goal is naming consistency and not any change in behaviour. This fits the other renames going in alongside it, such as `IsBasevision` to `IsBaseVersion` and `m_CurrentCpmboBoxEditCtrl` to `m_CurrentComboBoxEditCtrl`.

There is one risk, and it is the `Name` string. Code in other files could look this column up by name, for example through `Columns["rodXx"]`. Saved layout or settings data could also store column names. Renaming the field would make the compiler flag any uses of the identifier, but a string lookup would fail quietly at runtime. I still need to search the whole project for both "rodXx" and `rodXx` and update any hits. Lookups by index would be unaffected, since the column keeps its place in the list. If a `.resx` or designer resource refers to the old name, that needs checking as well.

For testing, I would build the form and check that the rod grid still shows seven coordinate and diameter columns in the same order. The fourth column should still have the header "X2", two decimal places, a 5000 maximum and the same tooltip. A small test could assert that `Columns["rodX2"]` exists and `Columns["rodXx"]` does not. Editing and saving a rod's X2 value should round-trip just as it did before.